On the network settings page under Mono, a number typed into one of the address or count boxes with a single keystroke, such as overwriting a selected number, is sometimes lost. Saving then stores the old value instead of what the box displays, which silently records wrong device addresses or batch sizes.

When the page saves, it reads each NumericUpDown's Value in the switch on SettingType. Under Mono that control can miss a one-key edit: its text box shows the new number, but Value still holds the previous one. So the object, computer or device address, or the new-device address, count or step, can be saved with a stale number. The simplest fix is to resync right before the switch. For nudObjectAddress, nudComputerAddress, nudDeviceAddress, nudNewDeviceAddress, nudNewDeviceCount and nudNewDeviceAddressStep, I parse Text and assign it to Value, but only when it parses and lies within Minimum and Maximum. That way junk or out-of-range text keeps the old Value instead of throwing. Hooking key or text events on each control would be more fragile than one sync at save time.

A test should put the page on a tab of a shown form and set the inner TextBox's Text once to simulate the one-key edit. It should then confirm that the saved device, and the batch of new devices, use the typed values.